The garden field component carries an odd, unclear name, IChefGardenSolbeZamponent, across its interface, base class, sweet-shop variant, DI registrations, presenters and the locked-item tooltip command. Rename it to a plain component name so the garden code reads clearly and is easier to navigate and maintain. Behaviour should not change.

The locked-spot overload of the tooltip command's Execute takes an IChefGardenSolbeZamponent parameter and forwards ShowSpotLockedTooltipAsync to it via ExecuteInternal, together with the locked spot's RequiredUnlockedCategory. The name "SolbeZamponent" says nothing about what the type is. The type is simply the field component the presenters build from a ContainerNode factory. I'll rename the type family consistently: the interface, the abstract base, the sweet-shop interface and class, and the concrete registrations. I'll also rename parameters, fields and the presenter's protected property to component, _componentFactory and Component. This is a pure rename, not a wrapper or alias, so no second name lingers.

I have to update the command interface signature together with its implementation. The same goes for both Autofac-style registrations, one of which must still expose the sweet-shop type under both interfaces, and every presenter constructor that passes the factory into the base. There is no new logic, so compiling plus the existing tooltip and field tests should be enough. It is probably still worth a test that the locked-spot overload calls ShowSpotLockedTooltipAsync on the component it receives.